The mode factory still hands out processors for CHALLENGE (treating a challenge round as a stage round) and for TOUR. Only PVP and STAGE should get a processor now; every other mode should get null, which callers already have to check for.

Today `ModeFactory.CreateProcessor` returns a `PvpModeProcessor` for PVP. It returns a `StageModeProcessor` for both STAGE and CHALLENGE, on the reasoning that a challenge round is a stage round. It returns a `TourModeProcessor` for TOUR and null for everything else. The doc comment says the same. CHALLENGE and TOUR should now fall through to the null default. The simplest way is to drop those case labels and leave the default branch alone, rather than adding special handling per mode. The summary then needs to say only PVP and STAGE return a processor.

Any caller that passes CHALLENGE or TOUR will now get null. The doc comment already warns callers to check, but each place that creates a processor for those modes still needs a look. Whether `TourModeProcessor` has other users also needs checking. In the in-game test, the stage path should still give `GameManager` a `StageModeProcessor` in `m_Processor`. The assertion that CHALLENGE yields a `StageModeProcessor` no longer holds, so it has to go.